When a second activation arrives while the privacy dialog from the first launch is still open, Initialize returns at once. The caller then goes on before RootFrame, the TaskScheduler and the dispatcher exist, and can fail. Every activation should wait until setup has actually finished.

Right now Initialize sets the initialized flag before its first await, so the privacy check and frame setup never run twice. The downside is that a second caller sees the flag already true, skips the whole block, and its task completes at once. Anything after its await then touches RootFrame, TaskScheduler or dispatcher while they may still be null. Making the second call run setup again is not an option, and a plain bool cannot be waited on.

I'll keep the flag as the guard and add a TaskCompletionSource<bool> that the first run completes after the dispatcher is assigned. Every caller, the first included, awaits its Task. I'm creating it with RunContinuationsAsynchronously so that completing it does not run waiting continuations inline inside the setup code. If the privacy check fails, the comment says the process ends, so the source never has to be faulted. A test should start two activations during the dialog and check that the second finishes only after RootFrame is set.